The customer-master additional-add form still raises its warning and error dialogs through MsgBoxDormeFen. The project is standardising on the MsgBoxThinkSoft dialog, so this form should use it too. Messages then look the same as everywhere else and the form does not depend on the old dialog.

In this form the message box is built in two places. One is the keyboard handler, which warns "This object does not require key borad" when the last activated object is neither a TextBox nor a NumericUpDown. The other is the catch block that reports ex.Message before returning focus. Both construct MsgBoxDormeFen with six arguments: the title, the text, an empty string, True, 0 and True. Then they show it modally and dispose it. Other forms and the on-screen keyboard are switching to MsgBoxThinkSoft and ThinkSoftLib001, so this form has to follow or it keeps a dependency on the old type.

I plan to swap only the type name and keep the same argument list and the same ShowDialog/Dispose order. That assumes MsgBoxThinkSoft has a six-argument constructor matching the old one. The other call sites use four arguments, so that overload still needs a look. A check should confirm that both dialogs appear with the same title and text, and that focus afterwards behaves as it does now.